The lineup tests and the setup tests each carry their own private helper that walks from home to the setup of the chosen next match. The two copies already differ, so one route into match setup should be shared by every test that needs it.

Right now LineupTests and SetupTests each define a static Setup(int row). Both start from AtHome, click through MainPanel to NextPanel, wait for it, pick the row'th match and settle on SetupPanel. The copies have drifted. The lineup one runs the game for 2 seconds after arriving home, presumably so the squad's faces are stored before the pitch is checked. The setup one skips that wait. Any further fix to the route would have to be made twice.

I'll put a single public static MatchSetup(int row) on Game, next to AtHome, since that is where the navigation helpers already live. It keeps the longer version with the 2-second wait, because the lineup assertions depend on the faces being loaded, and for the setup tests the extra wait should only cost time. Then I'll delete both local helpers and point every caller at MatchSetup, keeping the row arguments they pass today. The existing assertions are the check: the setup tests should still pass with the added wait.